The JSON wrapper types, such as the one wrapping a raw extract-result string, do not advertise typed equality against their model base type. Generic collections and comparers that look for IEquatable of the model type therefore fall back to object equality. Wrappers should be comparable as the model type, consistently across all wrappers.

Today EsxSettingsHostsConfigurationExtractResultJsonWrapper derives from EsxSettingsHostsConfigurationExtractResult and implements only IJsonWrapper. Its comments say Config always throws and only the JSON-based members work. Whether the wrapper or its base already has an Equals overload taking the model type still needs a look. Without the interface on the wrapper's declaration, EqualityComparer<T>.Default and similar consumers may not pick the typed path. I plan to declare IEquatable<EsxSettingsHostsConfigurationExtractResult> directly on the wrapper, as I am doing for the sibling wrappers.

The real risk is that the typed Equals, whether inherited or declared here, ends up reading Config and throws on a wrapper. I need to check that the wrapper's Equals compares on the JSON string, handles null, and matches GetHashCode. If the file lacks a using System, the unqualified IEquatable will not compile. A test should check that two wrappers over the same JSON are equal, that differing JSON is not equal, that comparing with null returns false without throwing, and that the hash codes match.